In the vaccination screen, the two small buttons between the lists (add and remove) appear blank. Users cannot tell which button moves items in which direction. Each button needs a visible label showing its direction so the transfer controls can be used without guessing.

In the designer initialisation, buttonAdd and buttonRemove get a location, name, size (29 by 23), tab index and click handler, but no Text. So they render as empty squares. ButtonAdd_Click and ButtonRemove_Click are probably wired correctly, but nothing on the buttons tells the user which one is which. The simplest fix is to set Text on each: ">" for add, since it moves toward the selected side, and "<" for remove. Icons or images would also work, but they would need resources and would be overkill for a 29-pixel-wide button. One character fits comfortably in that width.

I'll put the assignments next to the other property setters in InitializeComponent. That way the designer keeps them when it regenerates the file. A tooltip might help too, but that belongs elsewhere. A test or visual check should confirm both buttons show their arrows and that clicks still reach the same handlers.